When an archive is extracted with relative paths, a referenced image whose stored path leaves the project folder (such as ../out.png) is not extracted. Instead it is reported as an error ending in InvalidOperationException. Such an image should still be extracted into the project's images folder, and its reference should be kept as an absolute path, so that one outside reference no longer breaks an otherwise good extraction.

The archive round-trip test builds Pool1 with three referenced images: a linked one under sub/, one given by an absolute path, and Out at ../out.png. It extracts with the relative option. Today it expects "error in extracting Referenced images: Out, ../out.png: InvalidOperationException", so the failure is locked in. The cause is probably in the path handling of the extraction code. The project directory is used as a Uri base without a trailing separator, so its last segment is treated like a file name. That makes files beside the folder look relative to it, and the later resolution then throws. Making the base end in a separator keeps the relative check to files that are really inside the folder. I prefer that to catching the exception, which would only keep refusing such images. Anything that leaves the folder then falls through to the absolute branch, the same as Abs.

In the test, I assert that images/out.png exists. I also check for the message "extracted Referenced images: Out, " followed by the full path of ../out.png resolved against host.Folder. The check that Abs is stored as images/abs.png and linked stays as it is. In the cancel case the report will no longer carry "../out.png", so the negative check should look for "Out," alone. That shows extraction really stops at Abs, whatever form the path takes.